When I open a merchant's "Sell items" window, it tells me nothing about my quick-sell filters. I can't see which filter is active, which other filters I have, or whether a bag item is marked in that filter and in which mode, for example Normal only. I set these up in the Loot Filter window, so I should not have to go back there to check them while selling. The sell window should show the active quick-sell filter by name and each item's mode in it, and selling, buy-back and locked items should work as they do today.

Right now the sell window opens from the merchant's "Sell items" choice and gets its state from the server. The Merchant sell test checks that an item pays its sale price, that it is kept for buy-back, and that a locked one is refused. Nothing it receives carries quick-sell filter data. That data exists only on the Loot Filter side: DropFilterWindow keeps _quickSellFilters, _activeQuickSellFilterId and _quickSellModes, which are filled from the create and change requests.

I could have the sell window read those fields straight from the loot filter window on the client. I'd rather carry the information in the sell state itself. The sell window then stays self-contained, and what it shows matches what the server knows when it builds the list. So NpcSellStateMessage needs the active filter's id, the list of filters with ids and names, and a QuickSellMode on each item entry. The server side that builds this message has to fill those in, and the message's read/write code has to carry them. I still need to check where that state is assembled and how an item with no mode in the filter is reported. It is probably a default "not set" mode.

Some edge cases need care. A player may have no quick-sell filter at all, so the active id has to allow an empty or zero value, and the item lookup must not fail. The modes are keyed by item definition, not by item instance, so two copies of the same definition show the same mode.

For the test, the setup has to happen before the merchant is opened. I will capture gold, the Wooden Sword and the armour first. Then I create a filter named "Junk" the way the Loot Filter window does, which makes it the active one. Then I set the armour's definition to NormalOnly in it, pumping until the loot filter window reflects each step. After opening the sell window, the test should check three things together: the state's active filter id equals junk, that id resolves to the name "Junk" in the filter list, and the armour's entry reports NormalOnly. The existing sell, buy-back and lock checks stay as they are.